Under Mono, the add-on wizard opens with its hosted pages greyed out and unusable. Mono's modal ShowDialog disables every other form on the thread, and that includes the non-top-level forms embedded as pages inside the wizard. The wizard should be fully usable on Mono, as it is on Windows, so the install flow can be driven end to end.

Right now MainWizardForm's constructor only calls InitializeComponent, and nothing touches the pages once the dialog opens. The pages are probably Forms hosted with TopLevel off inside the wizard. On Windows, ShowDialog disables only other top-level windows, so the pages stay live. Mono's implementation disables every open form on the thread, embedded ones included, so each page arrives disabled.

I'll override OnShown, which runs after ShowDialog has done its disabling. There I walk Application.OpenForms and re-enable each form that is not TopLevel and whose TopLevelControl is this wizard. I snapshot the list with ToList before changing anything. The filter matters: genuine top-level forms, such as the admin console behind the dialog, must stay disabled, and forms hosted in other windows are not the wizard's business.

One thing still needs a look: pages added after the dialog has shown would not get this fix. On Windows the loop should find nothing to change, because the pages are already enabled. A test under Mono should open the wizard and click through to a finished install. That is what the new wizard tests do.